The show command lists only active widgets with their path, sprite or text, alpha and position. Text drawn through GUILayout never appears, so anyone inspecting the screen from the command line misses those labels. Show should also print the GUILayout labels drawn in the last frame.

Show walks every active widget and prints its path, sprite name or text, alpha and a position. The position is in UI pixels when the widget sits under a UIRoot, otherwise in world units. Immediate-mode GUILayout text is not a widget, so this loop never sees it. Engine already exposes GuiLabels, which probably holds the labels captured during the last frame. The least intrusive fix is to print each entry after the widget loop with a "gui: " prefix, so it can't be confused with a widget line. Those labels have no transform, alpha or path in the same sense, so I won't invent any.

One thing still needs a look: whether GuiLabels is cleared every frame. If it isn't, stale labels will leak into the output. The doc comment should say that labels from the last frame follow the widgets. The title tests are changing as well, now clicking Menu_Start after a run and then Menu_Help, and asserting that SubMenus is not shown. A test for this change should check that a drawn label shows up in Show's output.